The flooding-proof calculation underestimates the water height when a damming edge is present. The sloped-wedge formula is missing a factor of 2, so the computed heights come out too low. That can make a surface look compliant when it is not. The height should follow the correct wedge geometry.

When `bü` is nonzero, `hü` is currently computed as sqrt(vRe · iE / bü), and the comment repeats that formula. I check it against the geometry. Water held behind an edge of length b on a slope i forms a triangular wedge. Its depth at the edge is h and it runs back a distance h/i, so V = b · h · (h/i) / 2. Solving for h gives sqrt(2 · V · i / b). The current code drops the 1/2 from the triangle area, so the height comes out too small by a factor of sqrt(2). The flat case, vRe / aE, is correct and stays as it is.

The fix is to add the factor 2 inside the square root and to update the comment to match. I leave the existing note that a zero aE divides by zero, because that behaviour does not change. A test should feed known values through the edge branch: for example V = 1 m³, i = 0.02, b = 1 m should give h = 0.2 m, where the current formula gives about 0.141 m. Any existing expected values for this branch probably need recalculating.